When BEopt runs on a machine whose regional settings use a comma as the decimal separator (for example, German or French locales), the cash-flow values for each output point year are saved with commas. Affected values include loan principal, interest, replacement cost, utility bill and the other yearly amounts. Other numeric results saved to the database have the same problem. The stored text then cannot be read back correctly, or it means something different on another machine. Saved numbers should always be written in one fixed, culture-independent format, so that projects and results stay correct whatever locale the user runs under.

Right now the yearly cash-flow save builds a list of name/value string pairs and passes it on. OutputPointID and Year come from plain ToString calls. Each monetary field, from _loanPrincipal through _cashPayment, is multiplied by 100 and also turned into a string with the parameterless ToString. That call follows the current thread culture. Under a comma-decimal locale, any fractional result such as 1234.5 becomes "1234,5". That text then goes into the database layer, which probably parses or stores it expecting a period. At best the value is garbled, and at worst the column gets rejected.

The fix is to format each of these values with the invariant culture. The nearby code suggests another option: switch the whole thread's culture to invariant around saving. That option has side effects on UI and logging, and it can be forgotten on some code path, so I'd rather be explicit at each call site. I'm leaving OutputPointID and Year as they are. Integer and ID formatting has no decimal separator, so locale only matters there in unusual cases such as negative-sign conventions.

The same pattern appears across the object library. Affected saves include avoided-cost values, PV size, cost multipliers, end-use graph values, category capital cost and present value, economic property values, annual end-use values, and utility-bill annual charges. The HVAC sizing saves also have nullable fixed sizes, and those need care. A nullable's ToString gives an empty string for null, but the nullable itself cannot take a format provider directly. The null-conditional form passes the invariant culture through, but it yields null instead of an empty string when there is no value. I still need to check how base.Save treats a null value compared with an empty one, and whether the comment about "empty string through the nullable ToString" needs updating. Other callers probably remain in files I haven't converted yet.

A test should set the thread culture to something like de-DE and save a row with fractional amounts. It should then check that the stored strings use a period and round-trip to the same doubles. It should also cover large values, negatives, and a null fixed sizing value.